In the rune breakdown panel, refreshing the rune list while a quality, shape or suit filter is active keeps the old selection. The id list and the enchant-stone yield stay as they were. After a filtered breakdown, the yield should read 0, and picking another rune should send only that rune. Today stale picks are sent along with it.

Right now `show()` returns early when `isSel` is set, calling `SelectRuneList` with the current quality, shape and suit. Only the unfiltered path resets `selRuneId` and `resID`, and it sets `enchant_stoneTxt` to "0" later on, after the list is rebuilt. So after a breakdown done with a filter applied, the reshown list still holds the broken-down id in `selRuneId` and `resID`. The yield label keeps the old number, and the next pick sends the stale id along with the new one. I'll move all three resets to the top of `show()`, ahead of the `isSel` branch, so both paths begin empty. The stone count in `topLeftTxt` stays on the unfiltered path as it is now. Whether the filtered path updates it still needs a look. The rune flags are still cleared only in OnDisable.

A test should open the panel and set the quality filter so two runes appear. It picks the first one and checks that its id is sent and the yield shows the reply. Then it breaks the rune down and waits for the list to shrink to one row. At that point the yield should be "0", and picking the remaining rune should send only its own id.